Pressing Print in the shipping window with processed shipments selected does not print their templates. The shipment template printer is never started by the application and still listens for an older print message on the older messaging stream, so nothing reacts when the window sends the selected shipments. The printer should be picked up and started with the other background services, respond to the message the window sends, and print each shipment's templates. It should show progress unless the request is a batch, and report printing errors to the user as before, so shipping staff get their paperwork.

Right now `ShipmentTemplatePrinter` derives from `ApplicationServiceBase` and takes an `IObservable<MessageBase>` and a fixed owner `Control`. Someone has to call `Subscribe` on it explicitly. It filters for `PrintShipmentsMessage` and loads shipments by id through `EntityExtensions.LoadEntities`. It reads `Dialog` and `AdvancedBackgroundExecution` straight off that message. It drives a `ProgressWorkItem` or a `NoOpWorkItem` and looks at `WorkResult.Exception` afterwards. The shipping window's Print sends the selected processed shipments as a `ShipmentsMessage` on the `MessageBus`. So even if the service were started, it would never match that message. And nothing in the component setup appears to create or start it.

I want the class to be a registered `IRunnable`, a single instance with `Begin`/`End` taking over from `Subscribe`/`Unsubscribe`, so the container finds it and starts it the way other runnables are started. I still need to check that runnables really get `Begin` called at startup. The owner becomes a `Func<Control>` because the main window probably does not exist yet when a single instance is built. Resolving it lazily inside the handler avoids tying the service's lifetime to a particular form. The stream becomes `MessageBus` and the filter becomes `ShipmentsMessage`. I pull sender, batch flag and shipments through `GetSender`, `GetIsBatch` and `GetShipments`. I need to confirm those helpers exist and that `CatchAndResume` has the same meaning as the old `CatchAndContinue`.

Progress moves to `BackgroundJob<ShipmentEntity>`. For a batch I pass a null owner so no progress is shown, which keeps the old intent of the no-op work item. I drop the explicit `CanCancel` setting, so I need to check that `BackgroundJob` allows cancelling on its own. `ProcessItemsAsync` throws instead of returning a result object. So I catch the exception and unwrap an `AggregateException` to its base exception. The existing logic then works as before: `PrintingNoTemplateOutputException` stays silent, any other `PrintingException` is shown to the user, and anything else is rethrown as `InvalidOperationException`.

The templates deferred in `templateInstanceIndex` print when the job finishes. That now happens in `ResultReady`, which probably fires on the window's thread. Printing waits on its view, so running it inline there could block. I run each `PrintJob` with `Task.Run(...).Wait()` to keep it off that thread while still printing them one after another. I take a snapshot of the index with `ToList` before looping, so the dictionary is not being enumerated lazily while jobs run. The remaining renames follow the current names in the rest of the codebase: `PrintingBatch.Create(...).Print()` becomes `PrintJob.CreateFromIds(...).Run()`, `TemplateType.Letter` becomes `Standard`, plus `LabelSheetCatalog` and `TemplateUtilities.GetTemplateIdComparer`. The comparer matters because templates are dictionary keys and must match by id.

For label templates, the early-flush check used to ask a calculator how many template instances the ids produce. I now use `shipmentIds.Count` directly, on the basis that a label template emits one label per key. That should be checked against `TemplateItemFactory`. If some label template emits more than one label per key, a sheet would be flushed at the wrong point. A template with no label sheet keeps accumulating until the final flush, as before.

Tests should cover several things. A `ShipmentsMessage` on the bus leads to printing once `Begin` has run, and nothing happens after `End` or `Dispose`. A batch message creates no visible progress. Standard and email templates print per shipment straight away. Label ids are printed and removed from the index exactly when the count is a multiple of rows times columns, and any leftovers print on `ResultReady`. A `PrintingNoTemplateOutputException` raised inside an `AggregateException` stays silent, while other printing exceptions reach `ShowError`.